The settings need to save and reload a bad word list made of word items. There is no typed list of word items that XmlSerializer can write and read back, so the list has nowhere to live in the saved settings. We want one, so that a user's bad words survive a restart and come back in the same order.

XmlSerializer handles a CollectionBase subclass only if it has a public parameterless constructor, an Add taking the item type and an Integer default indexer. So I am writing a small CWordList next to CWordListActivity and leaving the implicit constructor in place. I am following the shape of CTableCollection and CCellCollection: List.Add wrapped in Try, errors sent to MExceptionHandler.HandleException with a module name, and Remove showing "Index not valid!" instead of throwing. I am leaving out the keyed Add/Remove and the Index stamping those collections have, because word items don't need keys and the serializer doesn't use them.

Edge cases: an index above Count - 1 or below zero in Remove only shows the message box. A bad index in the getter goes to the handler and the property then returns Nothing. CWordItem probably also needs to be serializable, and the settings property type still needs a look. A test should round-trip a list of several items through XmlSerializer and check the count and order.